The PresentationRating plugin keeps its ribbon-visibility state in a field whose name is misspelled as "Visiable". The spelling makes the code harder to search and read. It also leaks into the doc comment. The field and every mention of it should be spelled correctly, with no change in behavior.

In the Plugin class, a private boolean named m_Visiable is set to true in Initialize. RibbonButtonPresentationRating_GetVisible returns it, so the ribbon button stays hidden until initialization has run. The XML summary on that callback names the field too, with the same misspelling. The fix is a plain rename to m_Visible. I also update the doc comment so it still matches the field.

The field is private, so no other type can reference it by name. That makes the rename purely local and leaves the public callback names and signatures alone. Those names matter because the ribbon XML probably binds to them by string. No other file changes alongside this one, and the rest still needs a look to make sure nothing refers to the old spelling. A test only needs to confirm that GetVisible returns false before Initialize and true after it.